Deleting a category from the category list moves all of its entries to category 1, even when the deleted category is a subcategory. Entries of a deleted subcategory should move up to its parent category instead, so they stay near where they were filed and are not dumped at the root. Top-level categories should keep sending their entries to category 1.

When btnDelete is confirmed on the category list page, the category row is deleted and its entries are reassigned to category "1". The existing test pins this down for a top-level category: after confirming, Cc.DoLoad returns an empty Id, the MessageInfo's Category_id is "1", and the page returns to /CategoryListAction.aspx. The delete path probably ignores the deleted category's parent_id. It should read that parent first and use it as the target, falling back to "1" when the category sits directly under the root. That covers both cases without special handling, since a top-level category's parent is "1" anyway. The category's own children still need a look to decide whether they move too.

I'll extend the existing test instead of writing a new one, and rename it to state both outcomes. The test creates a parent under "1" and a child under that parent, seeds an entry in the child, selects the child's chkId, confirms the delete, and then checks three things: the redirect, that the child no longer exists, and that the entry's Category_id is now the parent's id.